The company data-access interface exposes only the per-entity audited-companies report. The audit planning screens also need to look up companies by name, with or without an id. They need to save a company, list the companies pending audit for a company and fiscal year, add and remove selected companies, and report on only the selected ones. The interface has to offer these operations so callers and implementations compile against one contract.

Right now IaudDaoEmpresa declares only ReporteEmpresasAuditadasPorEntidad, which filters by company and fiscal year and returns DsEmpresaXAuditar. The planning work needs more than that. It needs name lookups that return DsEmpresa, one by name alone and one by name plus id, probably for duplicate checks while editing. It also needs a save that returns an Integer id, and a query of companies pending audit by company and fiscal year. Maintaining the selection takes a delete keyed by company, fiscal year and selected company id, an insert of one TblEmpresaRow for a fiscal year, and a report limited to the selected companies. I add these as members next to the existing one. That matches how the category-risk and audit-type DAO interfaces are being extended.

Every class that implements IaudDaoEmpresa now has to provide all seven new members or it will not compile, so I still need to check the concrete DAO. EliminarEmpresasSeleccionadas takes three Integers, and the pair is an easy one to swap unnoticed. Tests should pin the order and the return values.